When a map type has more available events than the stage reward event panel has item slots, refreshing the panel runs past the items array and fails. It should fill the slots it has, leave the surplus events unshown, and not error.

RefreshEventInfos hides every item first, then walks the events for the given MapType. It skips any event whose IsAvailable() returns false, and for each remaining one it calls Setup on items[index] and activates that item, advancing index. Nothing compares index to items.Length, so once available events outnumber the slots, the next items[index] is out of range and the refresh aborts. The summary comment even admits that overflow runs past the array.

The fix is to stop the loop once index reaches items.Length. I put that check after the availability skip, so unavailable events never take a slot. I use break instead of continue because nothing after that point could be placed. Growing the items array at runtime would be a layout decision for the prefab, not a fix for this bug. I'll update the summary comment to say extra events are not shown. A test should cover three cases: more available events than items, exactly as many, and unavailable events mixed in before the limit. In each, the first items.Length available events should be shown and nothing should throw.